The language enum that screens use to pick layout direction and validation uses terse abbreviations for Arabic and English, which makes every language check hard to read. The members should have spelled-out names, and every screen that branches on language should keep its current behaviour: right-to-left for Arabic, left-to-right for English, and validating only the name field for the current language.

Today the location screen stores the current language in `_Lng`. The field starts at `RENVAREXLaneguage.All`, and the constructor then sets it from `CommonValues.Lng`. The constructor compares `_Lng` against `AR` and `EN` to set `LayoutRoot.FlowDirection`. The validation method uses the same comparison to decide whether to raise the error on `txtLgsLctnNameA` or on `txtLgsLctnNameE`. The enum members are probably being renamed to `Arabic` and `English` in their own definition. Once that happens, every reference to `AR` and `EN` across the solution stops compiling. So this is a mechanical sweep through each screen that branches on language: Lgs, Pr, Mnt, Qu, Fam, Trm, Hr, ToolsPgs, Acc and the rest. I'm renaming rather than adding aliases so that only one spelling exists. I still need to check any non-C# consumers of the enum, such as serialized values or XAML bindings.

In this file I also change the field's initial value from `All` to `Arabic`. The constructor overwrites it at once, so this only matters if something reads `_Lng` before that assignment. It gives a concrete language instead of the catch-all. The branches keep their shape. A language that is neither Arabic nor English still skips both branches, so it sets no flow direction and raises no name validation, and I'm not changing that. A test should pin down the flow direction for each language and check that validation touches only the current language's name box. Existing comments that mention "AR or EN" in other files probably deserve a wording update too.